The TDS colorimetric command's six colour-value send parameters (three for light 1, three for light 2) are never created when the command is constructed. Building or sending this command therefore fails or carries no values. They need to exist with the right numeric format so target colour values can be sent to the CM700d.

Today the TDS_Colorimetric_Command constructor sets up the response code and target index but never assigns send_light1ColorValue1_ through send_light2ColorValue3_. They probably stay null, so any later step that registers them in SendParams or writes a value through their accessors would hit a null reference. This matches a wider problem: several CM700d commands leave their float parameters unassigned. I plan to create the fields directly in the constructor, at its top, so they exist before anything refers to them.

For the format I'm using PoweredFloatCommandParameter(6, 2). It is what TDR_1_Command uses for its six colorimetric values, while the 31-point reflectance arrays in SDR, MDR, TDR, RDR and the spectrum TDS command use (5, 2). Each field gets its own instance, so values for the two lights cannot overwrite each other. A test should construct the command and check that all six parameters are non-null and distinct. It should also confirm they appear in the send sequence in the expected order, and that a sample value serialises in the six-wide, two-decimal form the device expects.